When record caching is turned off, a recordset's save throws away every pending change afterwards, including records that failed to save or were declined in a conflict. Users silently lose those edits and deletions. Failed records, and failed deletions, should stay pending so a later save can retry them.

Right now, after saving, the recordset base checks `cacheRecordsInMemory`, and if it is off it clears both `List` and `DeletedList`. That works for records that saved, but it also throws away any that failed, for example when the user declines to resolve a conflict. I want to keep the drop-after-save behaviour and narrow it. Only records that no longer have changes and are not still marked added should be removed from `List`. I'll leave `DeletedList` alone, so failed deletions stay queued. That relies on successfully deleted entries already leaving `DeletedList` during the save loop, which I still need to confirm. Turning caching on is not the fix here, since the memory setting belongs to the caller.

For the test, the uncached fixture gets a `Save` override that always returns null, so every save fails. In the existing test I create a stored, accepted note, remove it, and call `Save(null)`. Then I assert `HasChanges` is still true and `Changes` is 2: the earlier added note plus the pending removal.